The IDE misbehaves when it runs on Mono. On the start page a blank strip sits where the hidden main toolbar would be, so the page does not start right under the menu. When the monitor opens, its toolstrip lands on a row that never appears. Opening links, help content and files from the Help menu, the start page and the export commands fails. The "project saved" log link carries an Explorer-only argument. Exporting the message log labels every entry "UNK". All of this should work the same on Mono as on Windows.

Today the visibility update hides `ToolbarMainForm` while the start page is up and shows it again later. Mono keeps the toolbar row's height while the toolbar is hidden, and it does not lay out the content again when the toolbar comes back. So the start page sits below an empty band. If I also show and hide `toolStripContainer1.TopToolStripPanelVisible` with `!initialPageVisible`, the whole panel goes away on the start page and comes back with the project. The toolbar's own `Visible` stays as it is. A test should check that the start panel's top, in form coordinates, equals `MainMenuStrip.Bottom`. It should also check that the toolbar is shown once a project opens.

The monitor toolstrip has a similar cause. I place `CommunicationContainer.ToolStripControl` at `ToolbarMainForm.Right` and at top 0 inside `mtoolStripParent`. Mono still counts the hidden `ToolbarAdmin` in that row's width, so it pushes the monitor strip onto a second row, and the panel never displays that row. I could recompute positions, but that would still fight Mono's row logic. Taking `ToolbarAdmin` out of `mtoolStripParent` before adding the monitor strip is simpler. I need to check that nothing later expects `ToolbarAdmin` to still be a child of that panel.

Every `Process.Start(url)` and `Process.Start(file)` call relies on Windows shell association, which Mono does not give by default. I want one opener, `BaseLink.open`, used everywhere: the Help menu item handler, `contentToolStrip_Click`, the About box, the HTML export and the Utility export routines. It keeps one place for platform-specific handling. The callers keep their try/catch, so a failure to open stays quiet where it was quiet before, and the About box still reports it.

The saved-project log link passes "/select," plus the path as a FILE link. That is an Explorer argument, and on other platforms it turns the path into nonsense. I will pass the bare `mProject.filePath` instead. The FILE link handler still needs a look, to confirm it opens or reveals a plain path properly on both platforms.

Export types the log entries by `item.ImageIndex`. The log items probably carry their icon through `ImageKey`, and then `ImageIndex` does not reflect that key, so every entry falls through to "UNK". Looking the key up with `imageListSmallForLog.Images.IndexOfKey(item.ImageKey)` brings back the 0–3 mapping the comment describes. An unknown or empty key gives -1 and still exports as "UNK". A test should export entries of each kind and check for OK, INFO, WARNING and ERROR.